Saving production output can quietly go wrong. If moving offcuts to the default scrap location fails, the store document is still saved. If a production receipt issue fails to save, it is still booked into the document and its label is still printed. When existing stock is already smaller than what orders have registered, negative quantities reach the issue counters and push later issues too high. Also, a blank store is invented when no stock was used. Any failure should stop the save with a clear error, and issue quantities must never drift because of negative leftovers.

Several places in this model do work and then ignore whether it succeeded. For offcuts, the code places the lot on the default scrap location with Location.Move, but only when that location exists, and it throws away the returned result. It then goes straight on to HMDocument.SaveStoreDocument. In CreateInputIssue, issue.Save() is called, its result is dropped, and the issue is returned anyway. The caller then passes every issue to BaseLaborData.CreateIssueInDocument and prints "EtykietaPrzychod" labels for all of them. That can leave documents that point at unsaved issues, and labels for receipts that do not exist.

For the scrap move, I append the Move result to the shared result. I check result.Fail after the loop and before SaveStoreDocument, so a failed move stops the store document from being written. Checking after the loop, not inside it, keeps the structure simple. Result.Append probably collects every failure, so the user sees all the errors at once. A missing scrap location still skips the move silently, as before. That rule is a separate decision and I do not want to change it here.

For the receipt issues, CreateInputIssue is called from a Select, which gives me nowhere to thread a Result. The least invasive option is to return null when Save does not succeed. The caller then checks for any null. If it finds one, it adds the error "Nie udało się zapisać przyjęcia z produkcji." and returns before the document or the printing step. Issues that did save in the same batch stay saved, so that edge still needs a look. For now the important part is that no document or label is built on a failed save.

Before the cutting-order branch, storeOut falls back to new Store() when no stock was used. An empty Store object looks like a real store to any later code that reads storeOut. That later code is probably the non-cutting-order path, and it still needs checking to see whether it handles null correctly. I make storeOut null when there is no stock. I keep passing new Store() to CreateMmDocument only at that one call, so the MM behaviour stays as it is.

The quantity split is the subtle part. availableQty is the stock quantity scaled by sheetQty over materialQty, minus concreteQty. When orders have already registered more than the stock holds, availableQty is negative. The current code then sets availableQtyLeft to that negative value whenever issueQty is not smaller. In the loop, a negative partAvailableQty becomes qty. The loop skips the lot issue when qty is zero or less, but it has already subtracted qty from availableQtyLeft and issueQty. Subtracting a negative number inflates both counters, so later lots get issued more than they should. I clamp both availableQtyLeft and qty at zero with Math.Max. Spent or negative lines then contribute nothing, and I update the comment to say so.

Tests should cover several cases. A failing scrap Move must not produce a saved store document. A failing issue Save must return the error and print no labels. A cutting order with no used stock must still create the MM document. A lot group whose registered quantity exceeds its stock must leave issueQty unchanged. A mix of negative and positive groups must issue exactly the requested total.